A budget imported from an NS 3459 2009 file cannot be exported again as 2009. The chapter part types the importer assigns, such as main department, sequence, position, operation and the post groups, make the exporter stop with "Type not found". Each of these types should be written back out as the part type it was read from, so that a 2009 file survives an import followed by an export.

The 2009 exporter turns a PostnrType into an nsePostnrdeltype with a switch expression. Today it covers the program's own types, such as SubDrawing, SubItem and SequenceNr, and throws "Type not found" for everything else. The importer, though, gives chapters types like Area, TenderSequence, TenderPosition, Operation, ResourceType, Department, Subdepartment, MainPostGroup, MaxLevels, PostGroup1 through PostGroup7 and SubclassPostGroup, taken from the file's own part types. A budget read from a 2009 file therefore cannot go back out. I am adding one arm per imported type, each returning the schema value it came from: Hovedavdeling, Sekvens, Posisjon, Operasjon and so on. I am not folding them into a generic fallback, because that would lose the part type when the file round-trips. The mapping probably needs checking against the importer's own switch so that the pairs match exactly.

The 2012 and 2023 exporters have the same gap, so their mappings need the matching arms for their imported types. The round-trip test should import a budget into a new project and export it again in each edition. It should confirm that the chapters, posts and total survive, and it should pin down that no imported type hits the throwing default. The test also exercises nearby fixes. The 2023 project ID falls back to the project's own id, and chapter sorting handles depths that the imported schema has no level for.